When a survey sheet has two answer bubbles marked equally dark in the same group, the reader doesn't notice the tie. It treats the group as having a clear winner and reads one of the two digits as if it were certain. A tie between the top marks should count as ambiguous, so the group reads as X, just as when the marks are too close to call. A group of all X should then come out as 0. Otherwise doubly marked sheets give confident but wrong values.

Right now `SegundoMasAltoNuevo` takes the highest value from `ValorMasAltoNuevo`. It then keeps only values strictly below it. With counts 90, 90, 10 the "second highest" is therefore 10, and the gap to the top looks huge. When every value is equal, the result is 0. `SegundoMasBajoNuevo` mirrors this. It skips every value equal to the minimum and returns 255 when all values match. Oddly, it holds the minimum in a `Single`. Whatever compares the top value against the runner-up probably sees a wide margin on a tie, so it picks a letter instead of flagging the group.

I want the runner-up to be the best value among the other columns, not the best strictly lower value. So I locate the winning column with `LetraMasAltaNuevo` and `LetraMasBajaNuevo` and exclude only that index. By their described behaviour, that is the first column holding the extreme. A shared maximum then returns itself, so 90, 90, 10 gives 90, and a shared minimum likewise returns the minimum. All-equal rows now give the common value instead of 0 or 255. The callers still need a look to confirm that a zero gap falls into the ambiguous path. I also want to check that the `Letra` functions always return a valid index within 1 to `opciones`.

I'll update both doc comments to state the new rule. A test should build a sheet where two digits in the same group are equally black, with both the counts and the tones tied. It should assert that each group reads X and that the resulting all-X value is "0". The existing case with a lighter grey mark should still read "929" without error.